The invoice entry form has three problems. After a new invoice is started, the header boxes (name, street, post code, city, OIB, model and reference number) still show and write to the previous invoice rather than the new one. If the supplier code is empty, contains letters, or the supplier search is cancelled, the form throws instead of just finding no supplier. If a line carries a tax code that has no matching rate, computing the total crashes. The form should show the new invoice's values, treat a bad code as not found, and report the unknown tax code instead of failing.

IfaInit replaces xRac with a fresh XRac, keeping only Mod. But Naziv, Ulica, Posta, Grad, OIB, Mod and Pob were bound to the old instance, probably through BindData, so they keep showing and writing to the stale object. I plan to rebind each box that already has a binding. I read the field name from its first binding's BindingMemberInfo.BindingField, clear the bindings, and add a new "Text" binding to the new xRac. That way I don't have to repeat the field names, and boxes without a binding are left alone. Another option is to keep one XRac and reset its fields, but other code may hold a reference to the object or rely on getting a new one, which still needs a look.

For the supplier lookup, the RowFilter is built as "Id=" plus Kup.Text. An empty string, letters, or whatever KupTrazi.Run returns when the search is cancelled gives an invalid expression or a type mismatch, and that throws. Parsing the text as a number first would work, but it needs extra branching. Instead I compare Convert(Id, 'System.String') with the typed text as a quoted literal, doubling any apostrophes. Any input then makes a valid filter, and a bad code just leaves Kupci empty. The filter appears twice and both places need the change. After the search, LoockupKup presumably deals with an empty result. A test should check that empty, alphabetic and quote-containing codes produce no exception and zero matches, and that a numeric code still finds its supplier.

In the totals loop, Porez.Find returns -1 when a line's Porez code has no rate, and Porez[-1] then throws. I will check pos < 0, tell the user through Javi.Poruka which code is missing, set IZNOS to 0 and return, so the invoice has no total. Rows already accumulated into PorezOsn stay partly updated. I should check whether that matters on the next recalculation. A test should cover a line with an unknown code.